Importing a sheet into a table that has a leading sequence-number column goes wrong in several ways. The last source column is never copied. Each column's rules, and its dictionary lookups, are applied to the neighbouring column. The numeric-type check looks at the wrong target column. A value missing from the dictionary throws instead of importing as blank, and a match stores the wrong field. The "A does not match B" message names the wrong related column, and it fails when no column names are supplied. Imports should map, validate and report on the right columns, with or without the sequence column.

The copy loop runs j from 0 to SourceDataTable.Columns.Count and always looks up the rule and the ReadSQL membership with j + 1. With containXH, target column 0 holds the sequence number, and target column j reads source column j - 1. That makes the loop one iteration short, so the last source column is dropped. The rule lookup is also shifted: target j belongs to source column j - 1, whose 1-based number is j, not j + 1. I'll extend the bound by one when containXH is set and pass j instead of j + 1 in that case. Without the sequence column nothing changes. I still need to check what SelectOneRecord returns for 0, and that the sequence-number branch handles j = 0 before any j - 1 indexing.

In the containXH ReadSQL branch, the code takes Select(...)[0][0]. That throws when the value is not in the dictionary table, and it returns the first column rather than the configured one. The non-XH path builds a string separately, and I won't touch it here. For the XH branch I'll check the Select result's Length. On a hit I take the column named by import.IsReadSQL.value as a string, and on a miss I store an empty string. Running the Select twice is a bit wasteful, but it keeps the edit local. The validation step already flags values missing from the dictionary through its own Select check, so an empty cell here is the right fallback, not an exception.

In validation, the decimal and int type checks index datatable.Columns with columnNumber - 1. columnNumber is relative to the source row. When the destination has the extra leading column, that index lands one column to the left. I could pass containXH down, but the method already has what it needs. If datatable has exactly one more column than datarow.Table, there is a prefix column, so I'll add an offset of 1 in that case and 0 otherwise. Any other difference in column counts leaves the offset at 0, which is the old behaviour. The other checks work on value alone and are not affected.

The mismatch message uses columnNames[restindex - 1]. But restindex is the 1-based position within IsReadDataTable.restColumnIndex, as returned by JudgeRestValidateIsReadDatatableData. It is not a column number, so the message names whatever column happens to sit at that position. The right name is columnNames[restColumnIndex[restindex - 1]], assuming restColumnIndex holds 0-based column positions. That assumption is worth confirming against how the rules are configured. I'll also skip the message when columnNames is null, because callers without headers would otherwise fail there.

I'm deliberately leaving the columnNumber - 1 used for the second name alone, since that one already refers to the validated column.

Tests should cover the following. With containXH, every source column, including the last, lands in target column j + 1, and the rule for source column N is the one applied. A decimal or int rule on a shifted column rejects a non-numeric value and accepts a valid one. A dictionary hit stores the configured value field, and a miss stores "" without throwing. A mismatch reports the related column's real name. A null columnNames does not throw. Imports without the sequence column behave as before.